Animations created by this import path are saved into the character's animation collection as BoneAction.Type.Common, while the other import routines tag theirs with yet another type such as XModel. The same kind of keyed bone animation therefore ends up under different action types depending on where it came from. Every imported animation should be stored under the single standard action type, so it is handled, saved and reloaded the same way everywhere.

Right now this routine builds a new animation character from the holder with CreateAnimationCharacter, links its frames to the source character's frames with BuildFrameLinkTableBTWTwoIdeticalCharacters, and creates a BoneAction at a scale of 0.1f. It then fills that action for fmiForm.AnimationLength + 1 frames and hands the result to AnimationSaveForm.AddAnimationIntoCharacterAnimationCollection with BoneAction.Type.Common. Another importer does the same with BoneAction.Type.XModel, so the type tag says where an animation came from, not what it is. I pass BoneAction.Type.Standard at this call site. I change only the type argument and leave the scale, the timing from boneAction.secondsPerTimeScale, the new GUID, the category and the group as they are. The three helper calls lose their this. prefix. That fits with those helpers probably being static or shared now, which I still need to confirm so that they compile and behave the same.

The stored type is written to the ActionTable's TypeName. The loader turns it back into an enum with Enum.Parse. So I need to check how rows already saved as Common or XModel load once those names stop being used, and whether the enum keeps them or a mapping is needed. I also need to search the rest of the project for Common and XModel, wherever code branches on the action type. A test should import an animation this way and check that the saved row's TypeName is Standard, and that reading the action back gives the same type and the same frame count.